The camera entity lacks the fields that the platform sends and that the camera tree and views use. These include the DVR type code, SDK id, label ids, theme id and name, camera and device type, the view type, and the icon state values. Code that builds or shows the tree cannot read them, and JSON data gets lost. Camera status and mobile-device type should also be comparable against named states and codes instead of raw integers.

The camera class has plain integer properties today, such as CameraStatus and mdev_type, plus a few others like type, ssequence and MyCustFlag. It has no properties for DvrTypeCode, SDKID, Labelids, ThemeId, ThemeName or the Icon_* values, so JSON carrying them probably gets dropped on deserialization. The tree and view code needs them. I'm adding them as ordinary auto-properties named the way the payload names them. I'm also adding CameraType, DevType and a ChannelViewType from the Entities.Enum namespace, and I qualify that one fully so it doesn't clash with other names.

For status I'm keeping the int CameraStatus as the wire field. Next to it goes a CameraStatus1 wrapper that casts to and from the CameraStatus enum, whose order matches the platform codes (0 OFF, 1 ON). Mdev_type is a read-only alias of mdev_type so it can be compared with the MdevType int constants. Both aliases carry JsonIgnore so serialization doesn't emit duplicate fields. Tests should check that the cast round-trips: setting CameraStatus1 should change CameraStatus. They should also check that the new fields come through deserialization. The shallow copy should still be looked at to make sure it carries the new fields.